When a user ticks or unticks an item in a CheckedListBox that is bound to an enum-array property on a view model, the new array is written back to the view model. The view model then raises PropertyChanged, and the control reacts to its own edit by reprocessing the value. This redundant round trip should stop: the control already shows the new state, so reacting again adds nothing and risks interfering with the user's ongoing interaction.

Today, the item-check handler builds newEnumValues from the current selection and replaces the whole array through valuePropInfo.SetValue. If the view model raises PropertyChanged for _valuePropName, vmValue_PropertyChanged runs straight away. It reads the property back and checks items, and the old comment defends this because that handler only checks and never unchecks. Even so, the echo is pointless. It runs while the user's check-change is still being handled, and re-checking items from inside that event is fragile.

I will add a bool field, _settingValue, which is true only around the SetValue call. vmValue_PropertyChanged skips its work while the flag is set. I reset the flag in a finally block so that a throwing setter cannot leave it stuck, because a stuck flag would silently break all later view-model-to-control updates. I prefer this over unsubscribing from PropertyChanged and subscribing again: it is simpler, and it cannot lose the subscription if something fails. Changes that come from the view model itself, or from other code, still update the control as before. The comment needs rewording to say that the event is now ignored. A test should toggle an item and assert that the sync handler does not run during the write-back. A second test should assert that a later external property change still checks items.